Clear out small leftovers in the device-state listing and in the handler that saves the diagnostics menu settings. There is a stray doubled semicolon, and a local variable exists only to pass MessageBoxButtons.OK. They add noise and hide intent. Behaviour must stay exactly the same.

In the state row, the line that sets Item.UseItemStyleForSubItems to false ends with a stray ";;". It compiles as an empty statement and does nothing. In the save handler, when CFG_Save_DiagnosticsMenu returns something other than CFG_Ok, the code declares a MessageBoxButtons local, Panel. Its only job is to hold OK for the single MessageBox.Show call that follows. I drop the extra semicolon and pass MessageBoxButtons.OK inline. The message text, the "Ошибка файла конфигурации" caption and the button set do not change. The comments about sub-item colours and about the form closing after a failed save still describe the code correctly, so I leave them alone.

The same kind of cleanup is going into other files, including the matching config-error MessageBox elsewhere, so this file should follow the same pattern. Neither edit alters runtime behaviour, so no new test is needed. A build check is enough, plus a quick look that the state colour still shows and that a failed save still reports with an OK button.